When the tool works with panels in networked mode, a panel whose login is still held on the panel side is treated as not logged in. The tool then prompts for a login again or drops the link. The tool also shows an error twice when a login is refused. The connection logic should recognise a panel that is reached directly and still logged in, and a refused login should produce one message only.

In the login dialog I set OnSuccessDelegate and OnErrorDelegate on the CLoginMessageProcessor. A refusal is routed to LoginRefused, and that already tells the user. The processor probably shows its own error as well, so the user sees two messages. I turn the processor's ShowErrors off here, because this dialog reports the refusal itself. Where the dialog hands the panel to the handler through PanelConnectedTo, I also mark m_oPanel.IsPhysicallyConnected. That flag records the panel the link reaches directly. In networked mode its login state stays with that panel and not only with the handler.

The toolbar Connect, the failure path and the logout path then check oHandler.LoggedIn or oPanel.IsLoggedIn. When a login fails, they clear IsPhysicallyConnected so a stale flag cannot keep a panel counted as connected. Tests should cover three things. A refused login shows one message. A successful connect leaves the panel flagged as physically connected. A failed login leaves it unflagged.